A page made with NewPage stays inactive from birth, so its Awake only runs once PushPage shows it, and anything set up there is missing in between. On closing, the back event fires after UnInit, so listeners find the page already torn down. Pages should initialise on creation and still be intact when their back event fires.

NewPage currently switches the prefab itself off, instantiates it under MainCanvas.transform, and then restores the prefab's active flag. The copy is born inactive, so its Awake waits for PushPage. This also toggles the shared prefab just to create a copy. I will instantiate the prefab as it is, which runs Awake, and then call SetActive(false) on the copy so it stays hidden until PushPage. One side effect needs a look: hiding the copy right after Awake also fires OnDisable on its components. For a loader such as DownloadBase, whose OnDisable clears its cache, that probably does nothing on a fresh instance, but page scripts should be checked for the same thing. Start still waits until the page is shown.

When a page is popped, I will raise TriggerBackEvent before UnInit. Listeners, for example a page taking over the shown model from this page's loader, then see the page's state before it is torn down. The BasePage summary has to describe the new order. Tests should check three things: a page from NewPage is inactive but has run Awake, a back-event handler can still read the closing page's state, and the page is destroyed afterwards.